On the in-game death screen, the enemy rank name does not match the medal shown: the name is looked up from the opposite end of the rank list. Separately, when the player has died completely, the continue button sits in the wrong place or without its bar background. Both should display correctly.

The rank label next to `rank1E` is built from `rankFullNames[14 - medalIndex]`. That reverses the ordering, so a medal index picks the name from the far end of the table. The medal index should index the names directly, so I'll use `rankFullNames[medalIndex]`. The bound of 14 suggests the table has fifteen entries. I'll confirm the names really are stored in the same order as the medal sprites, and that `medalIndex` stays inside the array for every rank.

In the branch that shows the continue button after total death, `continued` is parented to `boxFrame`. On this path `boxFrame` probably hasn't been set up for this layout, so it is stale or null. I'll create a fresh "Bar_BG.png" sprite sized to the `leaderBoardBackground` proportions, parent it to that background, and position it from the top before attaching the button. A check should confirm that the enemy rank text matches the medal at the lowest and highest index, and that the continue button appears on its bar when the player dies totally.